Scanning a QR code writes the whole payload to the app log at the default Information level, so enrollment payloads, key fields included, end up in ordinary logs. Separately, when a shared or scanned code does not validate, the invalid-code alert appears but the code is still routed onward. The payload should stay out of the default log, and an invalid code should only raise the alert and leave the user on the scan page.

The camera handler logs "QR Code Payload: {BarcodeResult}" at Information, and that message carries the raw serialized package. I'm moving it to Debug. Deserialize already logs the full package at Debug and only KeyName at Information, so this keeps the same split. In Deserialize, when the package is null or IsValid is false, the alert is shown but the package is still returned, and the caller passes it to NavigateTo anyway. A null package would also throw earlier, on package.KeyName in the log calls. So I'm making those reads null-conditional and returning null after the alert. The caller then returns on null, because the problem has already been reported. I prefer this to throwing, since the alert is already the whole user-facing outcome.

For the tests, I point Serilog's static logger at a small in-memory sink. It uses the default minimum level, Information, and records rendered messages. After the camera shows an encrypted enrollment, no line should contain "PvtKey". Matching on that field name is sturdier than matching the whole payload. I'm also adding a case to the share path: an enrollment with dPIN set to "3" should probably fail validation. It should produce the "Invalid QR code" alert with error code 770 and leave the title at "Scan QR code". That pins down that nothing gets routed.